In the email-marketing page, the private helper that sends a message to the list of addresses is called emailPay, which suggests a payment rather than sending mail. Its result variable and recipient list also have vague or oddly cased names. Rename these so the code says what it does, without changing behaviour, in line with similar naming cleanups elsewhere in the admin pages.

Today the page reads the title, emails and content form fields and passes them to emailPay. That method turns any "\r\n" in the address text into commas, splits the text on commas, copies each piece into a list named Recipient, and returns the result of SendMail(list, title, content, out sendemailerror). The caller stores that boolean in b and calls SetSuccess when it is true. The name emailPay is misleading because nothing here pays. The capitalised local Recipient reads like a type or property, and b says nothing. I'll rename the method to sendEmails, the boolean to sent and the list to recipients.

This is a pure rename, and the method is private, so the only call site to update is the one in the form handler. The splitting, the SendMail call, the sendemailerror out-parameter and the success message all stay exactly as they are. Empty entries from trailing commas are still passed through unchanged. A check only needs to confirm that sending to a comma- or newline-separated list still reports "发送成功!" as before.